Sorting a division's competitors from the tree does not work reliably. When I select a division in the division tree, the competitor list highlights that division's players, and this seems to clear the tree selection. The division sort command and the division buttons then have nothing selected to act on. Selecting a division should keep it selected, so that its menu and buttons work on it. The order of a division's competitors should also stay consistent between the tree and the stored division after dragging competitors in, sorting, removing or substituting one.

The competitor list's selection handler takes the selected CompetitorRow and marks which divisions that player belongs to. Before that, it clears the tree's selection whenever a node is selected there whose Tag is not that player. The intent is sound. If the user picks someone in the list, a stale selection elsewhere in the tree should not linger. The trouble is that the list selection can also come from the tree. Selecting a division node selects its players in lvwPlayers, and that runs this same handler. The selected node is a division, not the player, so the handler sets treDivisions.SelectedNode to Nothing. The division the user just chose is gone, and commands such as mnuDivSortByFirstName have no selected division to work on.

The fix is to clear the tree selection only when the selection really starts in the list. The simplest signal for that is lvwPlayers.Focused. A user clicking or arrowing in the list gives it focus. A selection driven from the tree leaves focus in the tree. I could add a flag set around the tree code that selects players, which would also suppress the clearing. However, a flag has to be reset on every path, including exceptions, and other callers that select list items for other reasons would still hit the clearing. Skipping the player highlight when a division is selected would lose a feature. The focus check leaves the existing behaviour alone for the case the comment describes. I will extend the comment to explain why the division has to stay selected.

One edge case is when the list has focus but the tree selection is the same player. That is already excluded by the Tag check and stays as it is. Another is the test harness, where the form is probably not shown, so Focused is likely false and the clearing never happens there. That suits the division tests. Any existing test that relied on the tree being cleared by a programmatic list selection still needs a look.

The test needs to become stricter about order. The Members helper currently sorts both the tree node names and the names from div.PlayerIDs before joining them. That hides any mismatch in order between the tree and the stored division, and it also hides whether sorting did anything. I will drop both OrderBy calls so the helper compares the order as it stands.

I will then rework the remove-and-substitute test to cover the whole flow. It builds a division with Cy and Ann and adds Ben as a separate competitor. It then drops Ben onto the division node by building the private nested DragItem through reflection, adding Ben to its Players list, and invoking treDivisions_DragDrop with a DragEventArgs at a point just inside the division node's bounds. The test expects Ben first, as "Ben,Cy,Ann" in both the tree and PlayerIDs.

Next the test selects the division node and clicks mnuDivSortByFirstName, which is exactly what the selection clearing broke. It expects "Ann,Ben,Cy". After that it picks nodes by position rather than by text. It removes the third node, Cy, leaving "Ann,Ben". It then substitutes the first node, Ann, with Dee, and expects "Dee,Ben", which pins down that a substitute takes the replaced competitor's place instead of going to the end. The test gets a new name that reflects the dragging and sorting it now covers.